Two helpers misbehave on inputs that are perfectly valid. Counted identifiers such as "Pump3000000000" carry a count beyond the 32-bit range, and they should still split into their name and a count as a long. When a property is marked with more than one of the given entry attributes, the attributed property explorer should still explore it exactly once, not once per matching attribute.

The L7 theory already expects a long count ("Pump12" gives "Pump" and 12L), yet every case stays small. A count like 3000000000 is larger than int.MaxValue, so if the parser reads the digits into an int, probably through int.TryParse, that identifier would fail and come back as null and 0. I still need to look at the parser itself. The fix is to parse the digits as a long, not to cap or reject large counts. I am adding that value as an inline case, alongside the existing negative cases ("Pump1A2", "Pump", ""), so the long path is pinned and the rejections stay covered.

For AttributedPropertyExplorer.Explore, the second call currently passes `entry` with a null replacement map and expects "Unit.Speed" and "Unit.Inner.Size". Replaced is an IPart with no mapping, so it is not entered. I am giving Inner a second entry attribute, Entry2, and passing both Entry and Entry2 as entry types. The expected list must stay the same, with no duplicated "Unit.Inner.Size". If the explorer loops over entry attribute types and recurses on each match, it would probably walk Inner twice. The clean fix is to decide once per property whether any entry attribute is present, rather than deduplicating results afterwards. The check with an empty lookup list, which expects no results, stays as it is.